The chart and stat helpers (stat card, line chart, bar, ring) hard-code their colours as hex strings: the body text colour, two muted greys for labels and hints, and the red accent used as the default series colour. The same literals are repeated in the general UI helpers and the progress dialog. To restyle the app, someone has to hunt down every copy, and the copies can drift apart. These helpers should take their colours from the app's shared palette by name, so that one edit restyles everything. Nothing should look different on screen today.

Right now every builder in this class picks its colours from string literals. `Stat` defaults its value colour to "#F2F4FA" and paints its icon and upper-cased label in "#7B8499", with the optional sub line in "#565F7A". `Line`, `Bar` and `Ring` all default their series colour to "#FF2D4B". The empty-state message in `Line`, its y-axis tick text and its x labels all use "#565F7A". The ring's sub caption uses "#7B8499". These are the same four values the rest of the kit uses for primary text, the two faint tones and the accent. So the palette really exists, but only as copies scattered across files.

My plan is to refer to the palette by name through `Ui`: `Ui.Text` for "#F2F4FA", `Ui.Faint2` for "#7B8499", `Ui.Faint` for "#565F7A" and `Ui.Acc` for "#FF2D4B". I am doing the same in the `Ui` helpers themselves (`T`, `Field`, the slider row) and in the progress dialog's note and spinner. That way one sweep covers every place these colours are repeated. Each call site still hands a string to `Ui.B`, `Ui.T`, `Ui.Icon` or `Ui.Glow`, so the helpers' signatures stay the same and only the source of the string changes.

One thing decides how the names have to be declared. Several of them appear as default parameter values: `color` in `Stat`, `Line`, `Bar` and `Ring`, and in `Ui.T`. C# only allows compile-time constants there. The palette entries therefore have to be `const string` fields on `Ui`, not static readonly fields and not brushes looked up from resources. I can't pull the defaults from `Ui.Res` or application resources for the same reason. That would also change the type these methods take, and every caller passes hex strings today. Keeping them as strings fits the existing `B(string)` pattern and changes the fewest lines.

I am not trying to name every colour in this file. The gridline stroke "#141A2A" in `Line` has no matching entry among these four, and the ring's centre text uses `Brushes.White`. Both stay as they are for now. Adding names for them is a separate decision about what belongs in the palette. The same goes for any other literals in the file that I am not touching.

The main risk is a wrong mapping. If I confuse `Faint` with `Faint2`, the labels and hints swap shades and nothing fails to compile. I will check each constant's value against the literal it replaces at every site, especially in `Stat`, which uses both greys. Callers that pass an explicit colour are unaffected. Callers that rely on the defaults should get exactly the same colour as before, provided the constants hold the same hex values.

A test should pin down that the output is unchanged. Build a `Stat` with an icon and a sub line, a `Line` with values and with an empty list, a `Bar`, and a `Ring` with a sub caption, all using default colours. Then assert that the relevant foregrounds and strokes resolve to the old colours: #F2F4FA for the stat value, #7B8499 for labels and the ring caption, #565F7A for hints, ticks and the empty message, and #FF2D4B for the default series. A separate small check that `Ui.Acc`, `Ui.Text`, `Ui.Faint` and `Ui.Faint2` equal those hex strings would catch a later palette edit that changes the look unintentionally.